Several effect keys in the fugace items script fire more than one effect, or the wrong one. Left alt + 2 starts both 32 and 42. Right shift with left alt + 2 starts 22 and 32 as well as 82. Left alt or right alt + 9 also starts 89. A key with no code at the current level re-toggles whatever effect came before it. Stopping an effect also stops the same owner's effects whose code contains it, so stopping 10 kills 100. Each key combination should toggle exactly one effect, or none, and stopping should hit only that code. This matters because game masters lose control of what is on screen.

The key handler is a long run of independent if blocks. Each one pairs Input.GetKeyDown on a key with a set of held keys. Nothing makes them exclusive, so one press can satisfy several blocks. Right shift + 2 checks only for right shift, and left alt + 2 checks only for left alt. Holding both therefore fires 22 and 32 alongside whatever block handles 82. Code 42 is triggered by left alt + 2 with left shift not held. That is a subset of the 32 condition, so every 32 press without left shift also toggles 42. The bare 9 block for 89 rules out right shift, up and down, but not either alt, so left alt + 9 gives 39 and 89 together.

For 22 and 32 I will make each block reject the other's modifier, so the three-key chord is left to 82 alone. For 42 I move the binding to up + 2. The comment above 41 already describes up plus a digit as the family for 41 to 48, with 42 as the odd one out. Adding an exclusion to 32 instead would keep an overlapping binding that nobody can reach on purpose. For 89 I exclude left alt and right alt. I still need to check that every other alt + 9 code is covered by that, and that no block for up + 2 or 82 collides with the new conditions.

The level-based switches that set index near 112 and 132 have default branches that only break. typeEffect keeps whatever an earlier key wrote, and the shared code after the switch then toggles that stale effect. A game master pressing a key with no code at their level, such as left alt + B, would stop or restart something unrelated. I will clear typeEffect to string.Empty in those defaults. The code that runs after the switch still needs a look, to confirm that an empty typeEffect really results in nothing being sent or toggled.

The stop path loops over spellTab and uses item.name.Contains(spellToStop). The doc comments on the Generate methods spell out the fallout: "10" matches every code from 100 to 110, "12" matches 112 and 120 to 129, and so on. Exact name equality would not work, because names look like Effect10(Clone). I will use a regex that requires no digit directly before or after the code. The codes are pure digits, so they need no escaping. The letters in "Effect" and the parenthesis in "(Clone)" bound the number cleanly. Once that is in place, the per-method comments listing collateral matches become false and have to be reworded. The note about the missing null check on MA_SpellOwner is still accurate and stays.

OnApplicationQuit here only cleans the database and sends logouts. The component subscribes to network events, and if it is destroyed on a scene change those listeners linger and get registered again. I will add OnDestroy calling UnSubscribeEvents. The robot seat and removables scripts get the same treatment for the same reason.

A test should drive the keys in one session and check the exact set of live effects. Left alt + 2 should yield only 32, left alt + 9 only 39, and up + 2 only 42. R should yield 10 and left alt + R 100, and pressing R again should stop 10 while 100 survives. A game master's codeless left alt + B should leave an earlier effect such as N's 05 untouched. Right shift + left alt + 2 should add only 82.